The mail filing tests share a fixture that starts the app on an in-memory store, logs on as Admin and adds a document root, but it has no main window. Task views whose dock panel controllers look for that window cannot run in these tests. The fixture should provide one.

MailAppFixture calls ElledexStart.Start, adds a document root with AddDocumentRoot, and sets a FormlessShowViewStrategy so views open without forms. No application window is ever created, so anything that expects one is missing it. The task views' dock panel controllers look for the main window, and in this fixture they probably find nothing and either fail or skip their work. Tests that open a task through NewTask then don't match how the real app behaves.

The fix is a single call in the constructor, after the show-view strategy is set: App.CreateWindow with TemplateContext.ApplicationWindow and an empty Controller array. Leaving the window without controllers keeps the shell's own controllers from running in a headless test. It is only there to be found. I still need to check which of the two boolean flags marks the window as the main one. A test should open a task view through the fixture and confirm its dock panel controller finds the window. The doc comment should also mention the main window.